The visit intake sheet breaks in two common cases. If a patient's home or mobile phone is stored with formatting, such as "(19) 3333-0000", the whole sheet is replaced by the error PDF. If a visit has more exam or expense items than fit on one page, the rows keep running past the bottom of the page and are lost. Formatted phone numbers should print in the usual layout, and a phone with no digits should print as empty. Long item lists should continue on further pages, so that every item appears on the sheet.

Right now the home and mobile phones are printed only when the value is not null, and the raw string goes straight into long.Parse with the formats " (##) #### - ####" and " (##) ##### - ####". Any space, dash or parenthesis in the stored number makes long.Parse throw. The outer catch then hands the exception to PdfUtil.GerarPdf, so the user gets a standalone error document instead of the sheet. The comment on that catch even lists a non-numeric phone as one of the expected failures.

For the phones, I strip non-digit characters before the value reaches long.Parse, and I test the stripped result with string.IsNullOrEmpty instead of testing for null. A value that is all mask with no digits then prints as empty instead of throwing. I use the RemoveMascara extension for this, and the budget PDF does the same for CelularNumero, so both documents treat phones alike. I still need to confirm that RemoveMascara returns null or empty for a null input and does not throw. The fields used to be checked for null, and the new call happens on the field directly. Parsing still drops leading zeros, and the comments should keep saying so. A number with too many digits could still overflow long, and I leave that alone. Since a masked phone no longer reaches the catch, I also take "a non-numeric phone" out of the catch comment.

The rows have a separate problem. The exam and expense loops each lower yPos by 25 per active item and draw the row box down to yPos - 17 in absolute coordinates. Nothing checks the page bounds, so a long visit draws below the page and those items are lost. The class summary says the sheet is a single page, which is the assumption I am removing.

One option is to rebuild the item lists as a PdfPTable and let iText handle the page breaks. That would mean rewriting how the whole sheet is laid out, which is based on fixed coordinates. The smaller fix keeps the drawing as it is. In each loop, right after the decrement, I check whether the bottom edge of the row, yPos - 17, would fall below doc.Bottom. If it would, I call doc.NewPage() and reset yPos to (int)doc.Top before drawing the row. The direct content layer should probably carry over to the new page, since iText's writer content follows the current page, but I want to confirm that. I put the same check in both the exam loop and the expense loop, and I update the class summary and the loop comment to describe the new behaviour.

There are edge cases I have not handled. The column headings are not repeated on the continuation page. The expense section's heading is drawn at whatever yPos the exam loop leaves behind, and it has no bounds check of its own. If the exams end close to the margin, that heading could still land too low, so it needs a look. Any fixed elements drawn after the loops at absolute positions should also be checked, so they do not collide with rows on a later page.

The test should cover both fixes on one sheet. It adds a home phone with a mask, "(19) 3333-0000", and enough extra exams to pass one page, looping up to EXAME29. It asserts that the output is the real sheet, with the patient's name and "3333 - 0000". It also asserts that there are exactly two pages and that EXAME29 appears on page two. Together these show that the phone no longer ends in the error PDF and that the rows continue onto a new page.